When a search hit comes from a Word comment, a page header or a footnote, opening it from the results does not land on the hit the way body hits and PowerPoint slide hits do. The user has to hunt for the text by hand. What is wanted is this. A comment hit should select the body text the comment is attached to. A header hit should select the matched characters in that header, not an identical phrase that also appears in the body. A footnote hit should select the match inside the note itself. These jumps should be covered by tests.

The jump tests already cover a plain body hit in Word, where the check is a SelectionStart offset that accounts for the "\r" paragraph breaks. They also cover PowerPoint, where a shape hit goes to the slide and selects the characters. Word hits that the extractor finds outside the main text have no equivalent test. These are comments, headers and footnotes. For those, the navigator needs to open the right story in the running Word instance and select inside it, not search the body. I am going to make WordNavigator handle these parts. I want tests that state the result in terms a user would recognise: which story is selected and what text is selected.

For the assertions, I will read two values from the fake WordApplication.Current, SelectedStory and SelectedText, and compare them as a tuple. A character offset would not work well here. The offset only means something relative to a story, and a tuple failure message shows both the story and the text at once. The story names I expect are "Body", "Section 1 default header" and "Footnote 1". These are the human-readable names the fake presumably reports, and the fake probably needs to learn about stories if it does not already.

One fixture, MakeRichDocx, can serve all three cases. The body has "Bake a plum tart, then a " followed by "plum pie" inside a commentRangeStart/commentRangeEnd pair with id 0, then a footnoteReference to id 1. The section's sectPr points at a default header through a relationship. The header text is "Plum pie menu". This is deliberately almost the same as the commented body text, so a navigator that falls back to a body search would select the wrong copy. comments.xml holds "check the plum". footnotes.xml has a separator footnote with id 0 ahead of the real note with id 1. The real note starts with a footnoteRef run and then a tab before "A plum from the garden".

Most of the risk is in the edge cases. A comment hit carries the comment's own text, but the right target is the commented range in the body, so the expected selection is "plum pie" in Body. It is not the comment body. For the footnote, the separator entry must not count. The index 0 I pass for the footnote probably refers to the first real note, not to w:id 0. The header case passes -1 as the index, which I read as "no particular section known". In that case the navigator should still resolve to section 1's default header. I need to confirm that is the intended meaning.

The MatchSpot values also need care. For the header I pass ("Plum pie menu", 1, 4) and expect "Plum". For the footnote I pass ("\tA plum from the garden", 4, 4) and expect "plum". Both only work if the start is 1-based and counted against the extracted paragraph text. For the footnote, that text includes the tab from w:tab and leaves out the footnoteRef mark. The navigator then has to map that extracted text onto the note's real range in Word, where the reference mark is present. Otherwise the selection shifts by the mark's width. The test should pin down exactly that mapping.

Apart from the navigator, the extractor-to-navigator plumbing has to carry the part kind, index and match spot through, and the fake Word probably needs headers, footnotes and comment scopes. Those files still need a look. The three tests should each assert a single tuple, so that landing in the wrong story fails just as clearly as selecting the wrong characters.